The pairing view, which keeps one entry per ear, must follow state changes of the REM probes. Its handler still uses the older Bluetooth monitor's callback shape and nullable earside. It should match the probe monitor and keep refreshing the right ear entries.

Right now OnProbeStateChanged has the Bluetooth monitor's shape. It takes an IBtStateMonitor.StateChange, an int index it never reads, a nullable Earside, and the IBtStateMonitor itself. It reads earside.Value on both paths with no null check, so a change reported without an ear would throw instead of refreshing anything. The probe state comes from the REM probe monitor, and its callback gives a change, a concrete Earside and the monitor. I am rewriting the handler to take exactly those, as IRemProbeStateMonitor types with a non-nullable Earside. That drops the unused index and the .Value calls. The body stays as it is: an earside that IsLikeDualSide updates PairingViewModel[0] and [1], and any other side updates only PairingViewModel[earside.Index()].

Wherever the handler gets subscribed probably needs a look, so it attaches to the probe monitor's event rather than the Bluetooth one. A test should check two things. A both-sides change calls Update on both entries. A left or right change calls it only on the entry at that side's Index().